An equipped familiar should attack enemies by itself. When a wisp is equipped and an enemy comes into the range of its sensor, the wisp should fire bolts at it on a regular interval, so that its damage is real and can be checked. Nothing today verifies that this happens.

The familiar tests already cover how a familiar equipped with "EquipFamiliar wisp" shares the hero's XP and levels up. No test checks that it fights. The intended behaviour is that the familiar shoots whatever its sensor sees every 3 s. The damage is its bolt's 10 plus the attack at the level's bonus. If nothing pins that down, a broken sensor or a timer that never fires would go unnoticed.

I want the test to drive the world through LineReader, the same way its neighbours do. It equips the wisp, spawns one CombatDummy, finds its EnemyHealth and records _current. Then it waits 4 s, which is past one 3 s interval, and asserts that health has dropped. I assert only that health decreased, not an exact amount. The exact damage depends on the level bonus and on how many shots land inside that window, so an exact figure would make the test fragile. The dummy probably spawns inside the sensor's range, but I still need to confirm that.